The progress setup for the drafter robot's long-running process stores its maximum step count in a variable named as if it counted heights. That name misleads anyone reading the code. It should describe what the value is: the total number of progress steps.

The value is computed from the number of checked levels plus fixed steps. It is count + 3 when ItemsTorbeLor is RibbonItemsTorbeLorAssistant.ReportTwoCom and count + 2 otherwise. The comment just above says so, with 7 or 6 steps for 4 checked levels. The value is then used only as the Maximum of the long-process view model. So it is a step count, not a count of heights, and calling it heightsCount suggests the wrong meaning. I'm renaming it to stepsCount to match the comment and its single use.

This is purely a rename of a local variable. Neither the arithmetic nor the ReportTwoCom condition changes, and the view model still gets the same Maximum. The local is used in only two places: its declaration and the Maximum assignment. Nothing outside this method can reference it, so no other code needs to change. There is no behaviour to pin down with a new test. Any existing checks on the progress maximum should still pass unchanged.